The Titles & Text attribute transfer command copies only some kinds of parameters from the source event to the target events. Colour settings (both RGB and RGBA), 3D double values such as a position, and 3D integer values are silently left unchanged on the target. Someone who has styled one title with a text colour, an outline colour or a 3D position expects those to carry over along with the text formatting and scale. Transfer should copy these parameter types as well. The test for the transfer command should show that each of them arrives on the target intact.

The transfer routine works by switching on OFXParameterType and, for each kind it knows about, checking that both the destination and source parameters have the matching concrete type before copying Value. At present it handles Double2D, Integer, Integer2D and String, and probably some others earlier in the switch. It has no cases for Double3D, Integer3D, RGB or RGBA, so parameters of those types fall through and nothing is copied. That is why colours and 3D values never reach the target title.

The simplest fix follows the existing pattern. I add a case per missing type, each with the same pair of `is` checks and a direct Value assignment. I could write a generic or reflection-based copy instead, but the switch is explicit and matches how the rest of the routine reads. The type checks also mean a mismatched parameter is still skipped safely. Keeping each type in its own case also keeps RGB and RGBA apart, since they hold colours with and without alpha. Copying Value as a whole carries the alpha channel along for RGBA.

The test is the main work in this file. The Titles & Text PlugInNode in the transfer test declares only Text, Scale and a secret Hidden double. I extend DeclareParameters with an RGBA "Text Color", an RGB "Outline Color", a Double3D "Position" and an Integer3D "Steps". On the source I set each to a distinctive value: red with 0.5 alpha, pure green, (0.25, 0.5, 1), and (1, 2, 3). I use the parameter indexer for brevity rather than FindParameterByName. After running TitlesAndTextAttributeTransfer I assert that each destination value equals the source value.

Those assertions rely on OFXColor, OFXDouble3D and OFXInteger3D comparing by value in Assert.Equal. They are probably structs, but that needs a quick check in the test host's types. The fractional alpha and the three different components catch a swapped axis or a dropped channel. The existing checks stay as they are: Hidden keeps its default of 1 because it is Secret, and the media is refreshed once.